The generated SHARC assembly routine has no return at its end. After it stores R8 and R0 back through I6 and I8, execution runs straight on past the routine body into whatever follows the inherited start label. The routine should return to its caller once those final stores are done.

Right now the generator closes the loop block, then emits the epilogue. That is `PM(I6,M9) = R8;`, a `nop;` when `Dsp is ISharc46xDSP`, and `PM (I8,M13) = R0;`. After a blank line it emits `label_start + ":"`. Nothing transfers control back, so a caller that jumps into this routine falls through into the code at the start label. The cause is simply a missing return instruction. The fix is to emit `rts;` right after the R0 store, before the blank line and the label. That puts it on both the 46x and non-46x paths without touching the nop condition. I also reword the comment to say the routine returns.

I'm not adding delay-slot instructions or changing to a delayed return. That would mean moving the stores, which is more than I need here. I still need to check whether other generated routines in this file end the same way. A test should compare the emitted lines for both DSP families and confirm `rts;` comes after the R0 store and before the start label.